The guild tests and the social tests each carry their own private copies of two small UI-driving helpers. One advances the game by a single frame. The other presses a widget by sending it the "OnClick" message. The copies are identical. Any change to how a test steps a frame or clicks a button would have to be made in every copy, and the copies could drift apart. I want one shared way for these UI tests to advance a frame and click a widget. It should live with the rest of the test-run plumbing, and existing test behaviour must stay exactly the same.

Right now the guild test class defines a static Frame that calls GameRun.RunUntil(() => true, 1). It also defines a static Click(Component) that calls button.gameObject.SendMessage("OnClick"). The social test class has byte-for-byte the same pair. The guild tests use Frame after opening a panel, for example in OpenGuild and before checking that ButtonFire is active. They use Click to press the create, OK, fire and internal-challenge buttons, then wait for the matching request through mRun. The social tests use the same pair for chat send, mail claim, the setting sliders and the notifications toggle.

The need is plain duplication. These helpers are not about guilds or social features. They are generic ways of driving the game loop and the UI. GameRun already owns RunUntil, Mark and WaitForRequest, so it is the natural home. I'll put a public static Frame and Click on GameRun, with the same bodies the test classes have. Then I'll delete the private copies and call GameRun.Frame() and GameRun.Click(...) at each use site.

I could have made a shared base class for the test fixtures, or an extension method on Component for Click. A base class would couple unrelated fixtures through inheritance just to share two one-liners. An extension method would split the helpers from the RunUntil they depend on. Static members on GameRun keep frame stepping next to RunUntil, and the call sites read clearly. Frame stays static because RunUntil is already reachable statically: the existing private helpers call it as GameRun.RunUntil without an instance. Click needs no run state at all.

Behaviour must not shift. Frame has to keep relying on RunUntil running at least one frame before it checks the always-true predicate with a limit of 1. I'll note that in the doc comment so nobody "optimises" it into a no-op. Click must keep taking a Component rather than a specific button type. That matters because the notifications toggle in the social tests goes through it too, and any widget that handles OnClick should work. Both test files have to be updated together. If any other test class keeps a private Frame or Click, it probably should switch over as well, and I'll search for that.

No new test is needed for two one-line helpers. The existing guild and social tests are the check. The create, modify and kick tests still have to observe requests 500, 501 and 504, and the chat challenge test still has to observe request 540. The button state they assert afterwards must match as before, which shows that Frame still advances the UI and that Click still reaches the widget's OnClick handler.